The FadeScreen component is hard to read. Nested types are written with a needless `FadeScreen.` prefix inside their own class. Locals have vague or misleading names such as `item`, `value`, `vector`, `vector2` and `gUILTRect`. The helper that computes the centred position for the shrink effects has a name that says it returns a size, which confuses anyone reading `PerformEffect`.

I want the class cleaned up so the names say what each value is, matching the tidy-up going on in sibling components like FadeSound and GOSpawner. Fade, scale and effect behaviour must stay exactly the same.

FadeScreen keeps two parallel lists of `LTRects`, indexed by listId. `ltrectsOriginal` holds the unscaled rects that tweens return to. `ltrects` holds the live rects that LeanTween actually moves. Throughout the class, the nested types `LTRects` and `GetVector2` are spelled with a `FadeScreen.` prefix: in the field declarations, the constructor, the `foreach` in `LTRectsListAlpha`, `CreateLTRectsToListId`, the fallback in the single-rect add path, and `PerformEffect`. Inside the class that prefix says nothing, so I'll drop it everywhere. Name lookup resolves to the same nested types, so nothing changes at compile or run time.

The naming problem that matters most is in `PerformEffect`. It picks two `GetVector2` delegates, `vector` and `vector2`. One feeds `LeanTween.scale` and the other feeds `LeanTween.move`. For effects 0 and 2, the move delegate is `GetSizeLTRectOriginalCentredFator`. Its own comment says it offsets the position by half the lost size, so the shrunk rect stays centred. It returns a position, not a size, and the name sits right beside `GetSizeLTRectOriginalFator`, which really does return a size. I'll rename it to `GetPositionLTRectOriginalCentredFator` and call the delegates `size` and `position`. The method has no access modifier, so it is private. Still, I'll search the project for the old name before renaming, in case anything refers to it by name. While I'm here, I'll assign the delegates by method group rather than `new GetVector2(...)`. It produces the same delegate and reads more plainly.

The branches that set `fatorX` and `fatorY` need care. Those are shared fields read by the delegates when they are invoked in the loop. The comment already states the ordering rule. I'm only changing how the delegates are named and assigned, not where the fields are written, so effects 0 and 2 still set them before the loop and effect 1 leaves them alone.

In the method that adds a rect to a list, `item` and `value` become `original` and `ltrect`. The code also allocates an `LTRect` for `value` up front and then overwrites it in both branches of the `scaleOutOnBoot` check. That first allocation is wasted. Declaring `ltrect` without an initialiser is enough, because the compiler's definite-assignment rules guarantee both branches assign it. I must keep the two `new Rect(rect)` copies separate. The comment warns that if the stored original and the live rect shared an instance, tweening one would move the other. The `scaleOutOnBoot` branch, which starts with zero height at the vertical middle, stays as it is.

The loops in the scale-in and scale-out methods call their local `gUILTRect`, which suggests a different type than the `LTRect` it holds. I'll rename it to `lTRect`, which is already used elsewhere in the file. The other components in this cleanup get the same treatment, with the prefix dropped on `SpawnInfo` and `FadeStateSound`. So FadeScreen ends up consistent with them.

Nothing here should change behaviour, so a test should pin down the observable results. For effect 1, each live rect tweens back to its original size and position. For effects 0 and 2, it tweens to the size scaled by the factors (0.98/0.85 and 0.88/0.88) and to the matching centred position. Adding a rect with `scaleOutOnBoot` set should give a live rect of zero height centred vertically, while the original keeps the full rect. Tweening the live rect must leave the stored original untouched.